When a phone order's item prices are changed, the note lists each item's catalog price and new price. These prices should appear simply as amounts in the order's currency, not through the order-amount summary routine. That keeps the "Змінено ціни:" note clear and consistent for operators.

Right now each price-change line formats both the catalog unit price from GetUnitPriceAsync and the adjusted unitPrice by calling GetCurrentOrderAmountSummaryAsync(customer, storeId, amount). That name suggests a summary of the whole current order amount, not a formatted single price. So either the line reads wrong, or at least the intent is unclear to anyone maintaining this. I still need to check what that helper actually returns. I could keep reusing it as is, but a summary routine may grow extra text or totals later and silently change these lines. So I want a dedicated helper that only formats a value in the order's currency for this customer and store, and I'll use it for both sides of the arrow.

The rest of the line stays as it is: product?.Name for a missing product, the quantity, and the header or empty string when there are no lines. I also need to check other callers of the summary helper that really only want a single price formatted. A test should check that a changed item produces "Name × qty: old → new" with both values formatted in the order currency, and that no changes still gives an empty string.